The level selection screen keeps track of unlocked levels under a different saved key than the one the rest of the game uses. Because of this, progress made in gameplay does not unlock anything on the selection screen. Both should read and write the same saved progress.

Right now LevelSelectionController's Start reads PlayerPrefs key "unlockedLevel". If that key is missing it reads as 0, so the controller seeds it with 1 and treats level 1 as unlocked. The level click handler writes the same key back before it loads "GamePlay". The tests that go with this work pass progress in and check it under "LevelOpen". Gameplay code probably records unlocks under that name too, though I still need to check that. So the two sides never see each other's value. I'll switch all three uses in this controller to "LevelOpen" rather than renaming the key elsewhere. That keeps a single name across the project.

The first-run path still needs to work. With no key set, Start must store 1, show level 2's lock, and a click on level1 must store "level" 1 and load scene 2. With "LevelOpen" set to 3, levels 2 and 3 should have no lock and level 4 should stay locked. Clicking level 4 should be ignored. Existing installs lose progress saved under the old key. I'm accepting that.